The chart code hard-codes 12 and 3 as loop bounds and array sizes. The 12 means the number of hub units in some places and the number of channels per hub in others. The 3 means the V/T/H kinds. Nothing in the code tells these meanings apart, so a reader has to guess which 12 is which. Supporting a different hub or channel count would mean finding every literal by hand and getting each one right. I want each of these quantities defined once, by name, and used everywhere it applies, with no change to current behaviour.

Right now the chart class sizes and walks several parallel structures with bare literals. ChartSet1 and ListChartData1 are arrays of 12, indexed by hub or unit number. Each ChartSet1 entry holds DispEnableFlag, DispData, Vpossible, Tpossible and Hpossible, each sized 12 and indexed by channel number. VTH_DispEnableFlag is sized 3, and VTH_PictureBox_DispRef walks VTH_Enum values while (int)ChNo < 3. The loops in DataMake, GdiImageDrawDataClear, the sampling routines and the key drawing all repeat those same numbers. Two different quantities share the value 12, and the code only works because they happen to be equal.

That coincidence is the real problem. In the timer path, an outer loop over UnitNo adds a time entry, and an inner loop over a variable called VTH_No adds a zero to DispData. Despite its name, VTH_No indexes DispData, which is per-channel storage, so its bound is the channel count and not the V/T/H count. GdiChartDataInit and GdiChartDataClear loop over HubNo against ListChartData1, so their bound is the hub count. If either count ever changed on its own, the literals would give out-of-range indexing or silently skipped entries, and nothing would point at the mismatch.

My plan is to use three named constants on CONST: HUB_UNIT_MAX_VOL for hubs, EACH_HUB_CH_MAX_VOL for channels per hub, and EACH_VTH_MAX_VOL for the V/T/H kinds. Each allocation and each loop that touches the same array gets the same name. I still need to check whether these already exist on CONST and what they hold. To keep behaviour identical they must be 12, 12 and 3. I considered looping to each array's Length instead. That fits the loops, but the allocations still need a size from somewhere. The constructor and the init routine allocate ChartSet1, ListChartData1 and the inner arrays, and several loops index one array while bounded by another. A single named constant used in both places keeps them in step. For the V/T/H loop I could count the VTH_Enum members instead, but the flag array is sized separately, so one constant serves both.

Classifying each literal is where mistakes are likely, so I go by what the loop indexes. Loops over ChartSet1 or ListChartData1 by unit or hub number get the hub constant. Loops indexing DispEnableFlag, DispData or the possible flags get the channel constant, including the VTH_No loop despite its name. The sampling and key-drawing loops over ChNo, and ChKey_DispRef's loop, are per channel. The two comparisons against 3 and the size of VTH_DispEnableFlag get the V/T/H constant.

The same channel-count literal shows up outside this class. One loop runs i < 12 and another runs i <= 12 - 1, both over per-channel data. Those should use the channel constant too, or the refactor leaves hidden copies behind. I'll keep the inclusive form, as CONST.EACH_HUB_CH_MAX_VOL - 1, so the bound does not move. The rest of the project still needs a search for other bare 12s that index this data.

A test should confirm that after initialisation ChartSet1 and ListChartData1 have hub-count length. Each ChartSet1 entry's DispEnableFlag, DispData and possible arrays should have channel-count length, and VTH_DispEnableFlag should have V/T/H-count length. One timer tick should add exactly one time string and one zero per channel to every unit. Clearing should empty every channel list and time list without throwing.